Creating the very first box on an empty Manage Box page fails. The save itself goes through, but afterwards the page tries to refresh a grid that has not been rendered yet. Because of that, the dialog stays open and no success message appears. The create flow should work from an empty list and should be covered end to end by tests, including the stored image file.

Today the add path in ManageBox saves the box, reloads itemList and then calls grid.Reload() unconditionally. The old comment already concedes the problem: the grid reference is only set once itemList has items and the grid is rendered. So when the first box is added to an empty list, grid is still null and the reload throws. The fix is to reload only when grid is non-null. The alternative, always rendering the grid even with no items, would change the markup and the "There is no item." message, so I'd rather guard the call. On the first render after the add, the grid binds to the new itemList anyway.

For a create test in the shared test base, I need two things. First, the image folder path, so a test can read back the uploaded file via ImageFolder plus box.Image. I compute it once and pass the same value to AddBoxSettingServices. Second, a Pick helper that clicks a Radzen dropdown item by its aria-label, which lets the test choose the game and box type. The test should pin down the stored name, description, type ids, CardStringOnly and image bytes. It should also check that the grid shows the row, the dialog closes, and AddingSuccess is invoked exactly once.